On a vote that requires a verification code, the code field appears when the user first submits. But every later submit shows the "提交此投票需要验证码" prompt again, so the entered code is never checked and the vote can never go through. Separately, the vote page fails for clients with IPv6 addresses. Both should work.

The first-click state lives in IsFirstClick, which is probably a plain page field. Page_Load sets it to 0 on the first load. In the submit handler, the `IsVerify==1` branch sets it to 1 after revealing `verify`. A field does not survive a postback, so on the next request it is back to its default. The branch then takes the "first click" path again and returns without reaching the else branch. I'll keep the flag in ViewState["IsFirstClick"] instead and read it back with Convert.ToInt32. That fits the page's postback model and avoids session state. The old field probably becomes unused, so its declaration needs a look.

The IP-to-number routine splits on '.' and indexes four parts. That assumes IPv4, so an IPv6 address goes wrong at the indexing or at Convert.ToInt32. When the split does not give four parts, I'll parse the address with System.Net.IPAddress. For IPv6 GetAddressBytes returns 16 bytes, and I'll XOR the two 8-byte halves into one long. Distinct IPv6 addresses can fold to the same value, and they might coincide with an IPv4-derived number. Callers that compare these values need a look.

Tests should check three things. A second submit with the code field visible reaches verification. An IPv6 client gets a stable number without an exception. Dotted IPv4 input gives the same result as before.